The starter folder that holds the factory registry backup (RegBackUp.txt) and start.sh is now called Starter, not 002_Starter. The SuperSverker ramp tests still look for the backup under the old folder name and cannot load it. They should read it from Starter so they run again.

The SuperSverkerRampTests constructor first asserts that the RAMP licence option is off. It then builds a path from the test assembly's directory, up two levels, into 002_Starter/RegBackUp.txt. It reads every line containing \APP\RAMPING\ and splits each one on spaces. Now that the folder is named Starter, File.ReadAllLines on the old path would throw and the constructor would fail before any test runs. The fix is only the folder segment in Path.Combine. The relative "..", ".." walk from the assembly location stays as it is, since the folder's position relative to the build output is probably unchanged. I don't see a reason to add a shared helper for this path here.

SuperSverkerStart builds the same path, and its doc comments mention Starter/start.sh. It and the calibration job tests' comments already have the same rename. Any other hardcoded references, such as build scripts, still need a search. A successful run of the ramp tests is the check that the path resolves.